The UI handlers in TalmeRa.SurvivalCity.Unity.UI refer to IdComponent by its short name. That name probably now resolves to more than one type, so the code is ambiguous or fails to compile. Every handler should unambiguously use the core id component from TalmeRa.SurvivalCity.SVShared.Core.

This handler takes the triggering component from the event. If it is not a CriticalHitComponent, it tries DamageComponent. When that also fails, it reads damage from the entity and casts the argument to IdComponent, because an Id that was just removed is only available from the event argument. The type is written by its short name, both in the declaration and in the cast. The same pattern runs through the miss, construction, projectile-hit and equipment handlers. I think another IdComponent has probably become visible in this namespace, so the short name no longer resolves reliably.

I could add a using alias. Instead I will write TalmeRa.SurvivalCity.SVShared.Core.IdComponent in full at each use, so every file reads the same and none depends on how its imports resolve. The declared type has to match what entity.id returns, and I still need to confirm that. The miss handler also switches to GetComponent with CoreComponentsLookup.Miss, so I should check whether entity.miss is still available. A test should confirm that removing Id still yields the old id from the event argument.